Clicking a recent or favourite access card for several screens shows "Módulo '…' em desenvolvimento." instead of opening the screen, even though each has a working menu entry. Affected screens include Perfis de Acesso, Inventário Físico, the Financeiro screens (Contas a Receber, Contas a Pagar, Fluxo de Caixa, Bancos / Portadores, Conciliação Bancária, Cobranças) and Pedidos de Compra. Cards saved under the long fiscal titles (NFS-e, CT-e, SPED, Entrada NF-e de Compra (DF-e)) fail the same way. Every card should reopen its screen, with the same permission checks as the menu.

The card handler switches on `acesso.ModuloNome` and, for most known names, calls `AbrirSeAutorizado<T>` with a category, display name, icon and the name of the menu command. Anything without a matching case falls to `default`, which calls `MessageService.ShowInfo` with "Módulo '…' em desenvolvimento." The existing comment above `default` says it outright: Inventário, Cobranças, Compras and Perfis have menu commands but no case. So the menu opens these screens and records an access under some display name, but when the user clicks that card later the name matches no label.

The fiscal screens break in a different way. The NFS-e comment says the menu command records a long title while the case re-registers the access under the short "NFS-e". A card recorded by the menu therefore probably carries the long title, such as "NFS-e — Nota Fiscal de Serviços", and that string matches nothing. The same probably applies to CT-e, SPED and the DF-e entry, whose menu titles are "CT-e — Conhecimento de Transporte", "SPED — Escrituração Digital" and "Entrada NF-e de Compra (DF-e)". The DF-e branch already passes that last string as its display name, so after one click through the card the access can end up saved under a name no case knows.

One option is to change the menu commands so they record the short names. But cards already saved under the long titles would stay broken, and the menu titles are what users see. Another option is to replace the switch with a lookup table. That is a bigger refactor than this problem needs. I'll keep the switch and add case labels: a new branch for each missing screen, and an extra label on each fiscal branch for its long title. Each new branch calls `AbrirSeAutorizado` with the category, display name, icon and `nameof` of the command the menu already uses: `AbrirPerfisCommand`, `AbrirInventarioCommand`, `AbrirContasReceberCommand`, `AbrirContasPagarCommand`, `AbrirFluxoCaixaCommand`, `AbrirBancosCommand`, `AbrirConciliacaoCommand`, `AbrirCobrancasCommand` and `AbrirPedidoCompraCommand`. The permission check then stays identical to the menu. I still need to confirm that each of those commands passes exactly these category and display strings. Otherwise the card would re-register under a slightly different name.

The main edge case is an exact string match. Accents, the em dash and the " / " spacing all have to agree with what each command records. Armazéns has both an accented and an unaccented label, but the new names get only the accented form, so I'll check there is no unaccented variant in saved data. Cobranças goes under the "Financeiro" category, not a category of its own, to match the menu. Seven of the nine new view-model types live in the `Financeiro`, `Cobranca` and `Compras` namespaces, so their generic arguments need those qualifiers.

The `default` comment should no longer list Inventário, Cobranças, Compras and Perfis as missing. It keeps only the general rule that any new command recording a new name needs a matching case. No other code has to change for this.

A test should feed each name a command records, including the four long fiscal titles, through the handler. It should assert that the right view model opens, or that the authorization path is taken, and that the "em desenvolvimento" message is never shown. It should also check that the display name each branch re-registers still matches one of its own case labels, so a card keeps resolving after repeated clicks. Finally, it should check that an unknown name still reaches the default message.